The store and manager list windows have three problems. Requests to the management server for store lists, logins, counters, remote support and deletions still use http, but they should use https. When a store or manager is marked deleted, its deletion date shows as year 1, January 2 until the next refresh, when it should show a realistic time. After a store is deleted completely, it comes back the next time a search is run, and the shown count stays stale. Deleted stores should stay gone, and the count should match.

Every call through wHttpClient.request in these windows passes "http" as the scheme. This includes StoreGetList, StoreDelete, StoreDeleteCompletely, the manager Delete and DeleteCompletely calls, Login, CounterRegister and CounterUpdate, and RemoteSupportTicket. The fix is to pass "https" at each call site. Other request call sites across the project probably need the same review so none keeps the old scheme.

For a soft delete, the code sets deletedDate to new DateTime(1, 1, 2) as a local placeholder until the server's value arrives on the next refresh. That shows an absurd date and probably sorts oddly. I'll use DateTime.UtcNow, which is close to what the server will record. I'm choosing UTC so it is likely consistent with how the server's dates are stored, though the display conversion still needs a look. The manager window has the same pattern and gets the same change.

The complete-delete bug is the main one. The handler calls Store.remove and RemoveAt on the ItemsSource list, then only calls listView.Items.Refresh(). The full, unfiltered list is kept in listView.Tag and is never touched. So the next search, which probably filters Tag, brings the removed stores back, and the count is never recomputed. Removing each item from Tag by hand would mean matching entries across two lists. Instead I'll rebuild Tag from Store.getMap().Values, which Store.remove has already updated, ordered with Order(). Then I'll call updateListView so the visible list and the count are derived again from that source. This relies on Store being orderable, which the existing sort probably already assumes.

A test should check four things: a store deleted completely doesn't reappear after a new search; the count drops by the number removed; a soft-deleted store shows roughly the current time; and each request goes to https.